Monthly schedules that repeat on specific days of the month pick the wrong date once every listed day has already passed this month. With repeat_on "5,20" and today the 25th, the next run is meant to be the 5th of next month. Today it is placed on the 5th of the current month, a date already behind us. The next run time should move forward into the following month.

The code sorts the RepeatOn days numerically and takes the first that is greater than or equal to iSystem_day. When none qualifies, it falls back to arrDays[0]. The fallback is right about which day, but nothing records that the day belongs to the next month. Later, iAbsDay is applied to the date from Now(obj_schedule), so the run lands earlier in the current month. That is the cause. I plan to add a local flag, bNext_month, set only on that fallback path. When it is set, I advance OccurenceDate with AddMonths(1) before the day is applied.

I prefer this to rebuilding the date by hand, because AddMonths handles the year rollover from December to January. The existing try block around setting the day still deals with days that don't exist in the target month. A test should check these cases. With "5,20", the 12th gives the 20th and the 25th gives the 5th of next month. A day equal to today stays in the current month. A December case should roll into January of the next year. I'll also update the comment that explains the selection.